In MainMenuManager.Awake, the local that holds the quit button's CanvasGroup is named quitButtonCleanCanvasGroup. The "Clean" part means nothing and breaks the pattern of its neighbours. It should read plainly like the others so the fade setup is easier to follow. Behaviour must not change.

Awake fetches CanvasGroup components for howToPlay, quitButton and start into locals. When each one exists, it sets alpha to 0 so the elements can fade in later. The howToPlay and start locals follow the pattern of object name plus "CanvasGroup". The quit button's local carries an extra "Clean" that matches nothing in the code. A reader has to stop and wonder whether it is a different object or a special variant. I will rename it to quitButtonCanvasGroup and update its uses: the declaration, the null check and the alpha assignment.

The variable is local to Awake, so nothing outside the method refers to it and no other code or serialized field needs to change. The quitButton field keeps its name, so Inspector references are untouched. This is the same kind of naming cleanup going on elsewhere in the project, such as the menu-scene coroutine name and the gauge's target rotation. No new test is called for. The thing to check is that the quit button still starts invisible when the menu loads and still fades in as before.